When a player opens the message inbox and no gate is closed, a friend's gate-help message still sits in the inbox, even though there is nothing left for it to help with. Opening the inbox should drop such stale gate-help messages, the same way expired Swrve push messages are dropped. Otherwise players are shown help they cannot use.

The existing test ExpiredPushMessagesLeaveTheInbox puts three push messages through Swrve.PushNotificationListener and clicks MapScreen/TopBar/MessageCenter. It then checks that the expired "old" message is gone, "new" stays, and "plain" never got in. Nothing in the test covers gate help, the SlushReceived type, which a friend sends to open a gate. When no gate is closed that message is useless. The code that prunes messages when the inbox opens probably checks only push expiry. It still needs a look to see whether it knows anything about gate state, and that pruning path is where the gate-help check should go.

I want to extend this test rather than write a new one, since it already pins down what happens when the inbox opens. Next to the pushes I add a gate-help message through HomePlayerProfile.Messages.AddNewMessage with type SlushReceived, sender "Ann", and id "gate help". After the click it should no longer be present. The setup has no closed gate, so the test stands for the "no gate closed" case. The "new" assertion stays, so the test still checks that the gate-help pruning leaves the "new" message in place. The case where a gate is closed and the help must stay is not covered here and is worth its own test. The test's top comment needs rewording to mention the gate-help case.